Callers reach action-slot and player-state indexes through several scattered, inconsistent constant sets. Examples are AC_ACT, AnAction, AnimalActionState, ThingState and PlayerState, plus bare numbers. The fight, ride and control-lock indexes should be defined once in one clear place, so that slot and state-bit numbers stay consistent.

ActionState today holds only a value and an endTime. Code that needs an action slot or a curState bit pulls the index from whichever enum is nearest. FightControl already uses ActionState.ATTACK when it disables the fight slot, yet it marks battle with PlayerState.STATE_BATTLE. UserPlayer uses ThingState.STATE_FIGHT for the same bit. Two names for one bit can drift apart. I give ActionState named constants that alias AnConst slots: ATTACK as STATE_FIGHT, OTHER as STATE_JUMP, IS_CTRL_LOCK as STATE_KONGJU. It also gets the curState bit indexes: STATE_FIGHT at 0, STATE_BIANXING at 3, and STATE_MOUNT taken from FightConst.RIDE_STATE_MOUNT. The slot constants and STATE_MOUNT are aliases, not new numbers, so their values stay tied to their source.

The comment should say that slots and curState bits are separate index spaces, because both use a STATE_FIGHT name. Callers in UserPlayer and FightControl have to move to these names. A test should check that ActionState.STATE_FIGHT is 0 and that it matches the bit the old enums used. It should also check that getRideState still treats BIANXING and MOUNT as ride states.